The asset-transfer undo code and the code that creates asset session positions refer to the session-position source enum as wfEnumSessionPosSource. The enum is now named wfEnumSessionPosSources, so the assets code no longer compiles against it. Bring these references in line so asset transfers can again be created and undone, with unchanged behaviour.

The undo loop reads lSessionPosSource for each booking position. It only touches positions whose source equals the assets value of the enum, and it does so by loading the SessionPos, calling bUndoProcess with that same source, and deleting it. The || chain short-circuits and sets bErr on the first failure. Positions from any other source are skipped. The only trouble is the enum's type name: this code writes wfEnumSessionPosSource, while the enum is now wfEnumSessionPosSources, matching plural names like wfEnumAccountTypes. Both the comparison and the bUndoProcess argument need the new name. The member wfEnumSessionPosSourceAssets keeps its name, so only the type qualifier changes.

I will rename at each use instead of adding an alias, so there is a single spelling. The creation side that sets SessionPosSource needs the same fix. Any remaining references elsewhere still need a search. A test should check two things. Undoing a transfer still deletes asset-sourced positions. Positions from other sources are left untouched and not counted.